Several UI sizes and limits are written as bare literals that duplicate values defined elsewhere. The glyph sprite cache is hard-sized to 30, and the cut-corner plate fallback uses 10f. If the glyph set or the panel cut changes, these literals silently drift out of sync. They should follow their sources.

The sprite cache `glyphs` is a fixed `new Sprite[30]`, and it is probably indexed by casting a `Glyph` enum value to int. That holds only while the enum has at most 30 entries. Add a glyph past that and the lookup throws out of range. If the enum shrinks, slots go to waste. Another file declares the same array the same way. Sizing both from a trailing `Count` member on `Glyph` keeps them tied to the enum. That member has to exist as the last entry, and no real glyph may use it as an index. The `PlateCut` fallback passes `10f` to `UiKit.Shape`, and that number probably duplicates the panel cut radius. I'll refer to `UiKit.PanelCut` so the fallback matches the panels drawn elsewhere.

The same cleanup applies in sibling files. The tag range squared becomes `TagRange * TagRange`, the route cache slot `100` becomes a named `RouteCache.Preview`, and `(ItemIndex)(-1)` becomes `ItemIndex.None`. A useful test fetches every glyph from 0 up to `Count - 1` without an out-of-range error. It should also confirm that the fallback plate shape matches the panel cut.